When the word I've typed exactly names a completion item, the list still selects whichever matching item comes first. A longer item can sort ahead of it, and then typing a confirm character such as a space replaces my complete word with that longer one. It should keep what I typed.

ShowCompletionList filters the language's items to those starting with the typed prefix and fills completionList in the order they come. It then always sets SelectedIndex to 0. The list can be confirmed by a typed character, since the existing test expects a space to insert the selected item. So when "$AmountDue" precedes "$Amount" and the user types "$Amount" then a space, the text probably ends up "$AmountDue ". I'd rather not reorder the list, because the language's ordering should stay what it chose. Instead I pick the selection: find the first item in matching whose Text equals completionInfo.Prefix, ignoring case to stay consistent with prefix matching. If none does, FindIndex gives -1, and Math.Max(0, …) falls back to the first item as before.

The test language needs an extra "$AmountDue" placed before "$Amount". A new test should check that both show in that order and that typing a space leaves "$Amount ".